A mission cannot yet be played end to end on the test host. The host lacks parts that a mission attack needs: the main menu's attack page, one of the other-decor prefabs, and the particle systems on the effect prefabs. Because of this, the flow of opening the missions list, attacking the first mission, destroying every building, getting the mission result and seeing the stars and chest again after a second login breaks along the way. We want that whole flow to run on the started host so it can be tested like a real game.

Right now the host assembles the scene from prefabs. It puts sprites and a stretch on the left menu items and the player name background, registers the Comix and DialogWindow pages, and builds the other-decor list from ids 0 through 4, each with whatever component the game code reaches for. Effects come from every prefab that has a BaseVFX, with nothing more attached. None of this was written with a mission attack in mind. My guess is that starting an attack from the missions window reaches an "Attack" page under the main menu GUI, which should be typed as RegisterAttackUI. It probably also looks up other-decor 6 and plays particle effects whose particles array is still empty. I still need to check where id 6 gets looked up, but a missing prefab in that list will most likely fail the lookup.

I'll register the Attack page next to the other page registrations, in the same way they are done, and append other decor id 6 with no extra component, because I don't know of anything that pulls a component off it. For the effects, I'll go over every effect that has a ParticleEffectBase and give it a single ParticleSystem as its particles. I prefer that to making the effect code tolerate an empty array, because the host should look like a real prefab rather than hide a gap. Effects without a ParticleEffectBase don't need this, so I filter them out.

There are changes outside the host too. The attack multiplier code walks PvpConnectionController.PlayerPlanet.sectors. A mission battle isn't created by the PvP server, so that planet is null there, and the loop needs a guard that leaves the multiplier at 1. StartTests.NewProcess also has to become internal so that another test class can simulate a second launch.

The test should open the missions window and check that the ids read 1, 2, 3. Then it attacks the first mission, waits for GameState.Attack with a MissionPlanet as the current planet, and drops every building's HP to zero. It should pin down status 0, three stars, and 30 experience both locally and as the server keeps it. After a new process and a new host start against the same server, the first mission should show passed with three stars and a chest, and MyStar should be 3.